The AI soldier script has misspelled, unclear local names in its shooting code and in its alarm-spawning method. They make the code harder to read and search. The names should be readable and correctly spelled, and behaviour must stay exactly as it is now, because this is a readability cleanup only.

In the firing branch, the bullet's rotation is held in a local called bullerRotation, which is a typo for bullet. A separate float named quat holds Random.Range(-accuraty, accuraty), and the only thing done with it is to assign it to the rotation's z component. The name quat is misleading because the value is a raw number, not a quaternion. In Alarm, the instantiated alarm object is stored as aumarm, which reads as noise. I'll rename the rotation local to bulletRotation and pass the random value straight into the z assignment. I'll rename aumarm to alarmCopy.

All of these are locals, so no other code can depend on them. I am deliberately leaving the public field accuraty as it is. Renaming it could break serialized inspector values or other scripts, which I'd still need to check. The odd behaviour the comments describe, writing the quaternion z component directly and resetting t to zero, also stays unchanged. Inlining the random call keeps the same single call in the same order, so the spread and the alarm parenting should behave identically. A compile and a quick play check are enough.